The PWM command helpers in this file keep the received-byte count in a local called `outLen`. That value is filled by `doDCONCmd` and `doModbusCmd` and then passed to `ModbusByteToStr` to build the response string. The name suggests an output or request length, which it is not. The same value goes under other names in sibling modules (`pSize`, `length`, `retSize`), so every helper has to be re-read to see what each local really holds. I want one clear name for the received length across these helpers, with no change in behaviour.

Every public helper in this file follows the same pattern. Examples are `GetPWMContinueMode`, `SetPWMPulseCount`, `GetPWMPulseCount`, `SetPWMDITriggerConfig`, `GetPWMDITriggerConfig`, `SetPWMStart`, `SetPWMSynChannel` and `GetPWMSynChannel`. Each declares `Int16 outLen = 0` beside `responseTime` and `err`. In the DCON path, `outLen` is passed by ref to `IOAPI.doDCONCmd`. In the Modbus path, the real request length goes in as `(Int16)writeBuf.Length`, `outLen` is passed by ref to `doModbusCmd`, and afterwards `outLen` is the count given to `Protocol.ModbusByteToStr(readBuf, outLen)` on both the error and success branches. So the variable holds the number of received bytes, not anything outgoing.

The naming is the only issue. "outLen" sits right next to the write-buffer length in the Modbus call, and a reader can easily take it for the outbound size. If someone later passed it where a send length is expected, the bug would not look odd. Sibling modules make this worse because they use yet other names for the same value. In this codebase the plan is to settle on `recLen`, the same name those other modules move to, alongside `responseTime`. Then one grep finds every received-length local.

I am choosing a plain local rename over reshaping the helpers. The duplication could be pulled into a shared "run command and fill p.rec" routine, since the Modbus tail is nearly identical in every function. That would change control flow in code where branches differ slightly. Some branches raise the WDT event in `SetPWMStart`, and others parse `readBuf[3]` or `readBuf[4]` only on success. A rename keeps the change mechanical and easy to review. It also keeps the type as `Int16` and the initial value of zero.

There are a few edge cases to watch. `GetPWMDITriggerConfig` declares the variable with odd leading indentation, so a simple search can miss it. I will handle that declaration deliberately and leave the whitespace as it is. `SetPWMStart` passes `cmdStr` rather than `p.cmd` to `doDCONCmd`, and only the length argument should change there. `SetPWMDITriggerConfig` has two separate Modbus blocks, and both need updating. Each function has its own local, so nothing can collide with another scope. I also need to make sure no function already declares a `recLen` of its own. That would fail to compile, which is at least loud.

Beyond this file, the same rename applies to the sibling command modules. `SetPower_Safe_AI` uses `pSize`/`rrt`. `SyncPWMStart`/`SavePWMConfig` use `length`, and `GetLinearModeStatus` uses `retSize`. Those all move to `recLen`, and `rrt` becomes `responseTime`. Other files probably have the same pattern and still need a look. The `IOAPI.doDCONCmd` and `doModbusCmd` signatures do not change.

Tests should pin down that behaviour is unchanged. For each Modbus helper, the `p.rec` string should be built from exactly the bytes the transport reports as received, on both the error and success paths. `p.responseTime` should be carried through as before. Decoded outputs such as `mode`, `cnt`, `config` and `enStatus` should match the current values for a canned response. A build is the main check, since any missed reference becomes an undefined identifier.